The mini-game test only checks that running into the ball before the first jump is not counted as a miss. It should also check that running into the ball after a successful jump counts as a miss and loses the round. After the loss, the red spirit should appear briefly, and then the game should reset to its start prompt with a fresh ball.

The existing test builds the scene and runs into the ball before any jump, then jumps once. It asserts the counter reads "🟢1 🔴0 / 2", which shows that an early collision is ignored. Nothing yet covers what happens when the player hits the ball after scoring. That path has to count a miss, spawn the RedSpirit, and restart the game. A regression there would go unnoticed today, so I am extending this test instead of writing a separate scene setup, and renaming it to describe both halves.

After the jump I wait a second, keep a reference to the current MiniGameBall, and hold "d" for 50 to run into the ball. Right away the counter should read "🟢1 🔴1 / 2" and "RedSpirit(Clone)" should exist. After a further 1.5 seconds the counter should be back to "Прыгай через шар!" and the spirit should be gone. The old ball should also be destroyed with a new one present. I compare the balls with == null rather than Assert.Null so that destroyed objects are detected.